The scenes built for the command-line harness give the hydrant, the Huey, the plane, the rocket and each train car an audio source with no clip in it. Scripts that play sound on these objects therefore have nothing to play, and nobody can check which sound an object would make. Each of these objects should carry its proper sound: water, engine, plane, launch and train. Then behaviour that relies on audio works as it does in the game, and inspecting an object shows the clip it would play.

Today the scene builder adds a bare AudioSource to five kinds of object: the hydrant, the helicopter, the plane, the rocket and every car made in the train loop. Nothing sets a clip on any of them. The builder already has a Clip(name) helper that returns an AudioClip, and it is probably used for other scene setup. So the missing piece is only the link between each source and its named clip. The harness is also gaining a "show NAME" command that prints the clip of each audio source. With the sources left empty, it would report nothing useful for exactly the objects that make sound.

I could write the clip assignment after each AddComponent call. The same two steps would then repeat in five places, and one would be easy to miss. Instead I'll add a small Sound(go, clip) helper beside Animated, which adds the source and sets its clip through Clip. That keeps each call site to one line, in the same style as Animated(heli.gameObject, "rotor"). The clip names are water, engine, plane, launch and train. The train one sits inside the loop, so every car gets its own source with the same clip.

I still need to check how Clip behaves when a name has no matching asset. It might hand back null or throw, and the failure would be quieter if it returns null. A test should build the scene and then show each of these objects, and confirm that its audio source reports the expected clip name, including a car other than the first.